In the auto-update code, the method that starts a download and the loop that checks installed products for updates use cryptic one- and two-letter locals: td, v, um and u. Anyone reading or debugging this code has to keep mapping those letters back to a Downloader, a Version, an UpdaterManager and an Updater. The locals should get descriptive names so the update flow reads clearly. Behaviour must stay exactly the same: same events wired, same version parsing fallback, same dictionaries populated under the same locks.

The download method creates a Downloader held in td, subscribes downloader_DownloadComplete and downloader_DownloadError to it, and builds a Version v. It first sets v to an empty Version, then tries to parse the version string into it and quietly swallows any failure. After an early-return check it calls td.Download with the Uri, the target file and v, stores td in Downloaders under installationName, and returns it. The update-check loop takes each product from InstallationManager.Instance.AutoUpdateProducts. For installed ones it builds an UpdaterManager um, overrides its settings from updateSettings, and calls CheckForUpdates(force) to get an Updater u. If u is non-null and there is no current version, or the available or full version is newer, it stores um and u under product.ToString() while holding the locks on UpdateManagers and Updaters.

Nothing is broken. The only issue is readability. I'll rename td to downloader, which matches the handler names already used, v to downloadVersion, um to manager, and u to updater. I'm not using "version" because the string parameter already has that name, and reusing it would clash or at least confuse. I'm also not using "updaterManager", since manager is clear inside a loop that already has product and installation. The method is otherwise left alone, including the empty catch that falls back to an empty Version. Changing that would alter behaviour and goes beyond this rename.

These are all locals, so no other file needs to change, and the event subscriptions, lock order and dictionary keys stay the same. In the comparison expression I have to replace every use of u, so that no leftover reference refers to something else or fails to compile. No new test is needed. The existing behaviour should hold: a bad version string still downloads with a default Version, and only updates that are newer or have no current version get registered.